When a remito belonging to a customer with a current account (cuenta corriente) is finalized and paid in full, nothing records it on the customer's account. The account statement never shows the sale's voucher or the payment that settled it. The remito should leave two entries on the account: a charge for its amount, referenced to the sale it became, and a matching payment that brings the pending balance back to zero. Finalization can be retried after a failure, so a retry must never duplicate either entry.

Right now the helper has no path that writes account movements when a remito is finalized. Other parts of the app probably write MovimientosCuentaCorriente for ordinary sales and payments. A remito that becomes a sale and is paid in full, though, never reaches the customer's account history. The customer's statement ends up missing both the voucher and the collection. Even though the net effect on the balance is zero, the trail of what was billed and paid is lost.

I want one operation that takes the customer, the remito, the total, the voucher type and number, the payment method and an operationId. Inside a single transaction it writes a Venta movement for the amount and a Pago movement for the negated amount. Both entries reference the sale whose RemitoOrigenId points to the remito. I look up that sale inside the transaction with the latest Id winning. If no sale exists, ReferenciaId simply stays null. I use Math.Abs on the total so the sign of the charge and the payment is controlled here and not by the caller. The description combines the voucher type and number, and the charge also mentions the remito id so it can be traced.

Idempotency is the central concern, because finalization is retried elsewhere in this codebase. Nearby code such as EnsureVentaItemsBatchIdempotentAsync reads existing state inside its transaction before it writes, and the stock release code uses marker keys. I follow the same pattern. The payment movement carries operationId as its IdempotencyKey. If a row with that key already exists, the whole operation already completed and I return without doing anything. The charge gets its own derived key, operationId plus ":cargo", and I check it separately. That way a partial earlier run that stored only the charge does not get a second one. Deriving a second key is simpler than adding a marker table, and it reuses the IdempotencyKey column that InsertMovimientoCuentaCorrienteAsync already writes. I could have tried matching on ReferenciaId and amount instead, but that is fragile when the sale lookup returns null or the same customer has two equal remitos.

Guard clauses come first. A clienteId that is zero or negative throws ArgumentOutOfRangeException. A blank operationId throws ArgumentException, because without a key there is no idempotency. I call EnsureDatabaseSetupAsync and EnsureNotaItemsTableAsync before opening the transaction, as sibling methods do. I also pick the now and last-id SQL functions by engine, since both MySQL and SQLite are supported. SucursalId is 0 and MonedaId is "PES". It still needs a look whether 0 is acceptable for branch filtering in the account reports.

On the caller side, the remito finalization flow has to call this method with a stable operationId that survives retries. The interface and NullDatabaseHelper probably need a matching member too, as with the other new methods.

Tests should pin down several things. A first call writes exactly two movements whose amounts cancel out, both referencing the sale. A second call with the same operationId writes nothing. If only the charge was previously stored, a call adds just the payment. The stored amounts stay the same whether the total comes in negative or positive. Invalid clienteId or operationId values should throw before anything touches the database.